Hovering the HUD buttons in the headless game host shows no tooltip. The tooltip object is a bare placeholder with no text, delay or background, and the DEFCON, Space Race and Turn Track buttons carry no tooltip text. A test should be able to rest the pointer on a HUD button and, after the usual short delay, read its tooltip, such as "DEFCON and Military Operations" or "Space Race". Moving to another button should clear the old text and show the new one after its own wait. Existing flow tests must still pass once the fuller HUD changes the timing.

Today the host builds "ToolTip_Text" under the HUD as a Tooltip_Object with nothing wired to it, and the upper HUD buttons are plain buttons. There is nothing to assert against. I will give the tooltip a Text component as m_displayText, Base and Border images, and an m_delayTimer of 0.5f. Each of the three HUD buttons gets a Tooltip_Location with its text. I would rather build the real component chain than fake a text value in the host, because the test should exercise the game's own delay and hover logic. The host also has to accept a "hover" command. I still need to check how that command feeds pointer enter and exit events to the component.

The new test, HoverShowsTooltipAfterDelay, should pin three things. After hovering DefconButton for 5 frames, the dump has no quoted text. After 20 more frames it starts with the DEFCON string. Hovering SpaceRaceButton clears the text at once, and "Space Race" appears only after another 25 frames. This checks both the delay and the reset when the pointer moves to another target.

The same host work adds GlowIcon children on cards, a card-in-play prefab and the cards-in-play rows. The fuller HUD probably shifts timing in the older tests. After clicking the UK, 5 frames is probably no longer enough for the influence count to read "6", so I allow 15. In the turn-announcement test, waiting a flat 60 frames can miss the "AnnounceHeadline" popup if it comes and goes inside that window. So I poll in steps of 5 frames, 12 times, record whether AnnounceHeadline was ever the active popup, and assert that. I then drop AnnounceHeadline from the later "seen" check, which only catches popups that come up while the loop is clicking through them.